When a flexible schedule is added from frmNewSchedule's expanded panel, it gets only its header. It lacks the settings a new flexible schedule normally starts with, so the panel's Apply has no work-exceeds value to read. Also, a Max OT typed as a whole number such as "2" is read back as 2 minutes instead of two hours. Expanded flexible schedules should start with the usual defaults, and Max OT should always be held in hours.

Today Schedule_FlexiExpand_Create only checks that the schedule header exists. The expanded flexible schedule therefore has no settings row of the kind clsSQL.Schedule_Flexi_Create writes for an ordinary flexible schedule. pnlScheduleFlexi's UpdateSettings1 trims the last character off the stored Approved_Wrk_Exceeds_OT, so it needs that value to be there. The fix is to have the expanded create also call clsSQL.Schedule_Flexi_Create once the header check passes. That reuses the defaults a new flexible schedule already gets, rather than writing a second set of defaults for this path.

The second problem is in the setting reader. It turns a value into minutes as hours only when the value contains a "." or a ":". Otherwise it uses ToInt, so "2" becomes 2 minutes, while "2.00" becomes 120. The panel treats Max_OT as hours either way, so Max_OT should always go through GetTotalMinuteByHour. I am keying this on the name Max_OT only. Other plain integers, such as counts, should still go through ToInt, and Min_OT keeps its current path.

A test should create an expanded flexible schedule and check that the work-exceeds value, less its last character, is "0.00". It should then save Max_OT as "2", load the settings through SetObjectSchedule, and expect max_ot to be 120. It should remove the schedule afterwards.